Most of the brand-scoped database managers in the model data service have no tests. Part defines with their property definitions, part structures, part templates, brand partition parameters, define sorts, shapes, property editors, material colour sorts and colours, user brand colour lists, product catalogs, search engines, designers with their sectors and parameters, and product styles are all unchecked. I want tests that save data through each manager the way the client modules call it and read it back from the test database, so regressions in the brand-scoped queries are caught before they reach clients.

The test class builds services through a generic helper. It calls InitService with the test user, role and m_Data, and when a brand id is passed it calls the two-argument InitService(m_User, ABrandID) as well. So far only the brand and part-define copy paths are exercised. Those suites barely touch the brand-scoped managers' own reads and writes. The new tests lean heavily on Service<T>("B1"), so that second call has to behave.

My worry is the second call. The brand-aware overload, as used here, does not receive m_Data. It probably resets the service's data access to some default, or leaves it unset, instead of the test database the first call configured. A brand-scoped manager built that way might read and write somewhere else. I'd rather pass m_Data through the three-argument brand overload than reorder the calls or add a setter. That keeps the helper's shape, leaves the no-brand path alone, and makes every service share the fixture's database. I still need to confirm that overload exists with that parameter order and does what I assume.

For coverage I'll follow how the client modules use each manager, and group the tests by area so a failure points at one family. First, a door define gets a width property with default "600". Its default and name must survive GetDefine. A knob is added under the same sort and linked into the door through CPartStructDBManager. The structure model read back must name the knob's ID as its element part. Then comes a template row sent with m_rid -1. The check is that the server assigns "000001" in m_ID and writes it back into the same byte buffer, and that QueryPartTemplate finds it by define id. Last in that group, a partition parameter is read back by brand. A second test covers sorts, shapes and property editors. A third covers colour sorts, colours, the QueryMaterColor data set and the colour list from CUserBrandDBManager.

The catalog group has the most dependencies. The search engine, designer link, designer list and styles all need the catalog's CatalogID as loaded, not as constructed, so I load it first. The styles check is the one with real logic. A style bounded 300 to 900 in width and height must be returned by SearchCStyleDefine for 600 by 600, and no rows must come back for a width of 1600. That pins the bounds comparison, though deliberately not the exact edge values. The style row passes null for m_style_id, which also checks that the table helper and the insert accept a null there.

Some things I shouldn't over-specify. GetList for defines has no ordering I can rely on, so I sort the names before comparing. The single-result checks use Single() on purpose, because a second row would mean brand filtering is broken. Error outputs are created fresh per test. Passport and system buffers start null, since that is how the other tests call these methods.

Nothing outside the test file should need to change. If a manager fails here, that is a finding to fix in the manager, not something to hide by loosening the assertion. One name, QyeryDesignerList, looks misspelled. The tests call it as it is, since that is the name clients use.